The file's using block still carries several imports and aliases that nothing in the file relies on, including Windows Forms and WPF controls namespaces. This clutters the header and invites type-name clashes and confusion. The header should list only the namespaces the file actually needs, and it should still build.

The file opens with a long list of imports. Some of them, System.Linq, System.Runtime.CompilerServices, System.Windows.Controls, System.Windows.Forms and System.Windows.Shapes, look unused. So do the aliases MessageBox, Orientation and Path. Those aliases exist only to settle ambiguity between WinForms, WPF and System.IO types. That ambiguity appears only because System.Windows.Forms and System.Windows.Shapes are imported. If I drop those namespaces, the aliases have nothing left to resolve.

I'd rather remove the whole group than keep the aliases "just in case". I need to confirm that the body uses no LINQ extension methods, no CallerMemberName-style attributes, and no Controls or Forms types. If MessageBox, Path or Orientation are referenced anywhere, they must still resolve to the intended type. With Forms and Shapes gone, MessageBox comes from System.Windows and Path from System.IO, so those probably still bind correctly. Orientation would need checking. No other file needs changing. The check is a clean build with no new ambiguity errors.